The installer class for the TimeInformation Windows service names its ServiceInstaller field after the class itself, so the constructor and the post-install registry code read awkwardly and look like they refer to the installer class rather than the wrapped service installer. As part of a broader naming cleanup across the service code, the field should carry a short, role-based name matching its sibling process installer field. Installed behaviour must not change.

TimeInformationServiceInstaller holds two fields: m_processInstaller and m_TimeInformationServiceInstaller. The second repeats the enclosing class name, so lines like Installers.Add(m_TimeInformationServiceInstaller) or the lookup services.OpenSubKey(m_TimeInformationServiceInstaller.ServiceName, true) read as if the class were adding itself. It also breaks the pattern of its sibling, which is named for its role. Other files in this cleanup replace names like ex2, str2, rc, i and timeToAlarm2 with descriptive ones, so I rename this field to m_serviceInstaller to match m_processInstaller. I'm not changing the class name itself: it is public, carries [RunInstaller(true)], and installutil finds it by that attribute, so renaming it gains nothing.

The field is private, so every use sits in this class: the constructor, which sets StartType to Automatic and ServiceName to "TimeInformationService" and adds it to Installers, and the registry block that opens the Services key by ServiceName to write the Description value. Each reference has to follow the rename or the build breaks. The service name string, start mode, LocalSystem account, and description text stay exactly as they are, so an existing installation registers the same way. There's no runtime behaviour to test. A compile plus an install/uninstall run should confirm the service still registers as TimeInformationService with automatic start and the same description in the registry.